The schema listing is wrong. On SQL Server every view shows up twice, once falsely labelled as a table. On OleDb sources, anything in the provider's Tables collection that is not a user table gets listed as a table. Callers should see each object once, with its real kind.

Both schema loaders walk `GetSchema(...Tables)` and mark every row as a "TABLE" item. For SqlClient, the Tables collection also returns views, with `table_type` set to "VIEW". The Views collection then adds those same views again, so each one appears twice and one copy has the wrong type. For OleDb, the Tables collection can also hold rows whose `table_type` is not "TABLE", probably views and system tables, and they end up as user tables. I filter on `table_type` inside each loop rather than deduplicating by name afterwards. That keeps the type correct at the source and leaves the Views path as the single owner of views. SqlClient skips only "VIEW", so other kinds it reports still pass. OleDb keeps only "TABLE", because provider type strings vary more there. The `(string)` cast assumes `table_type` is never DBNull, which is worth confirming.

Separately, the `finally` block in the reader-based query disposes the command but never closes `dataReader`. An open reader can block later commands on the connection, so I close it there when it is non-null. A test should create a table and a view and assert that the view is listed exactly once, typed as a view, with the table still listed.